The second masked bool type used for the run's flags (FieldObject.isAir, Player and ItemStatusManager) is a full copy of Xbool. Its own summary says it works the same way. Every piece of behaviour is duplicated: storage, Set/Get, equality, hashing, ToString, conversions and the ==/!= operators. Any fix or adjustment to Xbool has to be repeated by hand here, and the two can drift apart without anyone noticing. The type should keep behaving exactly like Xbool for every existing caller, with that behaviour defined in one place only.

Today Xbool2 is a standalone class that reimplements everything Xbool has. It has its own value and key fields, Set and Get, and the reference-hash GetHashCode with value-based Equals. It also has ToString, implicit conversions in both directions, and six ==/!= overloads mixing bool and Xbool2. Nothing in it differs in intent from Xbool, so the duplication is the whole problem. The tidy answer is to make Xbool2 derive from Xbool and inherit the lot. I could instead delete Xbool2 and retype the fields in FieldObject, Player and ItemStatusManager as Xbool. That would touch several other files, though. Keeping a thin subclass leaves those declarations alone.

Inheritance does not carry everything over. The constructor has to be declared and chained to the base one taking a bool. The implicit conversion from bool has to stay on Xbool2, because otherwise `flag = true` would produce an Xbool and not compile against an Xbool2 field. The conversion to bool and the comparison operators should resolve through Xbool's versions, since Xbool2 converts implicitly to Xbool. I still need to confirm a few things in Xbool: that it is not sealed, that its bool constructor is accessible, and that it really declares the matching operators, Equals/GetHashCode and ToString. If any caller reads Xbool2's public fields directly, Xbool must expose them under the same names. One behavioural edge is equality. Equals in Xbool probably casts to Xbool, so an Xbool2 may now compare equal to a plain Xbool holding the same value, where before it could not. That looks harmless, but I should check no code relies on the old distinction.

A test should pin down a few things. Assigning true and false through the implicit conversion must yield an Xbool2 that reads back the same value. Equality and inequality must behave as before in every bool/Xbool2 combination. Set followed by Get must round-trip. ToString must match what Xbool prints.